In the player editor form, several event handlers still use one-letter or terse local names. The accessory colour pickers use p and d, the head model import and export handlers use S and M, and the photo handler uses b, d, r1 and r2. These handlers sit next to careful comments about 1-based storage and pixel areas, and the opaque names make them harder to read and review than they should be. I want these locals to have descriptive names, with behaviour kept exactly the same.

Today each of the five accessory colour handlers builds a FifaControls09.ColorSelector from c_AccPalette and the stored colour minus one. It keeps the dialog in a variable p, stores the ShowDialog result in a variable d, and on OK writes SelectedIndex plus one back to the matching m_accessorycolor field and copies SelectedColor into the swatch. It then calls Dispose. The head model import handler holds the result of BrowseAndCheckModel in S and returns on null. The export handler holds SpecificHeadModelFileName in M. toolPhoto_Click uses b for the snapshot, r1 and r2 for the source and target rectangles, and d for the new 128 by 128 ARGB bitmap.

Nothing is broken. The need is readability. In the photo handler, d means a Bitmap, but in the colour handlers d means a DialogResult, so a reader has to keep re-learning what a letter stands for. The comments already describe concepts such as the 224 by 200 area at (16, 15) and the 100 by 84 portrait area. Names like sourceArea and photoArea would let the code say the same thing the comments say.

I plan to rename p to selector and S and M to fileName, since both hold a file name, and b to snapshot. The rectangles become sourceArea and photoArea, and the target bitmap becomes photo. The separate DialogResult local only feeds one comparison, so I fold ShowDialog directly into the if condition. The code suggests a bigger step, such as wrapping the selector in a using block, or collapsing the five near-identical handlers into one helper that takes the field and the picture box. I am holding back on both. A using block changes the disposal shape even if the effect is the same. A shared helper would need a way to write to five different fields, probably a delegate or a ref to a field, and that is a structural change, not a rename. Keeping the edit to names keeps review trivial.

The order of operations has to stay exactly the same. The dialog is still shown once before SelectedIndex is read. The existing Cancel comment, which says both the stored colour and the swatch stay unchanged, stays above the if in the first handler and still reads correctly. Dispose still runs after the if on both paths. In the photo handler, snapshot is still reassigned from MakeAutoTransparent before RemapRectangle uses it. The earlier Bitmap returned by Photo is still not disposed, as before, and I am not changing that here. The two uses of fileName sit in separate methods, so they do not clash.

All changes are local variables inside private handlers, so no other file should need touching. A build is enough to catch a missed rename.

Since behaviour is meant to be identical, any check should pin down the existing results. Picking palette index 4 for a stored 3 should store 5, and Cancel should leave the field and the BackColor unchanged. The import should return without calling SetHeadModel when the browse gives null. The photo should still be a 128 by 128 bitmap with only the top-left 100 by 84 area filled from the snapshot and the rest transparent.